RunUntil in the test world advances game time faster than real time, so the game's web-request time-outs can fire before a real server has had time to answer, which makes request-dependent tests flaky. Time-outs should keep their real length, while the start-up time-out test stays quick and deterministic.

Today RunUntil calls Engine.Frame(1f / 30) on every loop pass with only a Thread.Sleep(1) in between. Game time therefore runs well ahead of the wall clock, and any time-out measured in game time expires early while a request is still in flight. I am changing RunUntil so that while Engine.PendingRequests is above zero, it sleeps briefly and passes the real elapsed time, capped at 1/30, as the frame delta. When nothing is pending, it keeps the fast 1/30 step. That keeps idle stretches fast without cutting requests short.

The start-up test with the silent proxy depends on the old speed-up. It waits for RequestTimeOut with a 5-second limit, and with real-length time-outs that wait will probably run past the limit. So the test should wait only until RequestUrlState is Requesting, then advance game time on purpose with a single Engine.Frame(11), and then assert RequestTimeOut. It should still check that NormalHintCost falls back to 40. The condition needs a null-conditional on GetDataManager(), because the data manager may not exist yet in the first frames after AcceptPrivacyNotice. I should also check that the game's request time-out is no longer than 11 seconds.